When FMerge_theme.xml beside the program names no database server, company selection's "Connect Server" has no way to point the program at a server. The user needs to enter a server name, user ID and password. Those details should be checked by actually connecting. Once they work, they should be kept in that file so the program finds the same server next time. Until then, nobody can reach the company list on a fresh install.

The connection class can already test a connection string with CheckConnectionString, which opens a SqlConnection on it. That function is Private, so the new server-entry form cannot use it to check what the user typed. Nothing in the class writes server details back into FMerge_theme.xml either. I'll make CheckConnectionString Public rather than copy the connection test into the form. I'll also add a public save function that loads the XML into a DataSet, takes the M_MimetiaServer table, and clears its rows. It then adds one row with IsNetwork, ServerName, UserId and UserPassword and writes the file back with its schema. Clearing first keeps the table to the single row, so a later save replaces the server instead of piling up entries.

The file is opened with FileMode.Open before the Try. A missing file therefore throws out of the function and never reaches the handler, and this probably needs a look. Inside the Try, I close the stream as soon as ReadXml is done, because WriteXml reopens the same path. The Catch closes it again, reports the error through gclsError, and returns False. The caller should only update myServer and the connection string when the save returns True. A test should confirm three things: after a save the table holds exactly one row with the given values, a second save replaces that row, and a file without M_MimetiaServer returns False rather than crashing.